Arming a fighter in the scene builder quietly invents whatever the fighter prefab lacks. If a hand or head bone is missing, it makes an empty child at a guessed position. If there is no Animation, it adds one. It also builds sound registries full of blank clips for the constructs and fighters. This hides broken or incomplete art and fills the scene with fake audio entries. Fighters should be armed from the prefab exactly as the art supplies it, and anything missing should show up plainly instead of being patched over.

Right now ArmFighter is written to tolerate anything. It looks up CharacterCombatController and only adds one if none exists. It resolves the three spawnpoints through Bone, which builds a child at a hard-coded local position when the named bone isn't found. It adds DamageSensitivity if absent and clears constructSlots so a second call starts fresh. It finds or creates an Animation and attaches a ForwardMessage only when one isn't already there. For the player, it builds a "Construct Sounds" object whose ManagedAudio holds a blank AudioClip for every id in constructSounds. The boss's Rage gets the same get-or-add handling. Clip repeats the fallback by adding an Animation when none exists, and it skips the CharacterAnimationSets work when no sets are found.

These fallbacks are the problem. A prefab with a misnamed bone still produces a working-looking fighter whose constructs spawn from invented points. A model without an Animation gets an empty one, and the clips are then authored onto the wrong object. The sound registries register every construct and fighter sound id against silent placeholder clips. That hides whether the real audio is wired up at all. The stage builder does the same thing with FighterSoundElements and a "Fighter Sounds" child, so both go together.

I could keep the get-or-add style and just log when something is missing. That leaves the invented objects in the scene, though, and the code stays twice as long for a case that shouldn't happen with correct art. Instead I'll state the assumptions directly. ArmFighter adds the combat controller and Rage with plain AddComponent. Bone takes only a name and returns null when the bone isn't there. The ForwardMessage goes straight onto the model that GetComponentInChildren<Animation>() finds. Clip relies on both the Animation and the CharacterAnimationSets being present. constructSounds and ConstructSoundsObject are deleted, along with the fighter sound elements in the stage builder.

The edge cases change character, so I need to be deliberate about them. A missing Animation or missing CharacterAnimationSets now throws a NullReferenceException at arming time rather than being patched. That is the point, but it means every fighter prefab used by the stages must carry both components, and I need to check that. A missing bone now leaves a spawnpoint null rather than invented, so construct spawning would fail later. I need to confirm the real bone names match "Bip01 L Hand", "Bip01 R Hand" and "Bip01 Head". Because the controller and Rage are now always added, ArmFighter must run once per fresh prefab instance. It must also run on prefabs that don't already have a CharacterCombatController, or there will be two. I also have to check where DamageSensitivity comes from now that this code no longer adds it.

While touching these builders, I'll tidy the placeholder textures. There are currently several helpers for them: a one-parameter Blank, a three-parameter Blank elsewhere, MatchTexture, and an inline new Texture2D for the logout icon. I'll fold them into one Blank(name, width = 4, height = 4) and use it at every call site. The match HUD and pause textures keep their explicit sizes.

A test should build each stage and arm both fighters. It should then assert that each fighter has exactly one CharacterCombatController, and that the spawnpoints are the actual named bones from the model. It should check that a ForwardMessage on the animated model forwards to the fighter, and that the player has playConstructEmptySound set. It should also assert that no "Construct Sounds" object and no "Fighter Sounds" child are created. For the stage-3 boss, it should check for a single Rage with endStageObjectType set to heavy.